Saving an 8-bit indexed page, such as the one the viewer holds, into an existing multipage TIFF has to work. It should add the page at the end, and the caller's image must still be usable afterwards. The viewer keeps using that image after it is saved.

The viewer works with 8-bit indexed pages, and Utilities.SaveImageToFile is the path that writes them to disk. The existing test for partial TIFFs only covers pages produced by CreatePartialTiff. Nothing checks an indexed AtalaImage handed straight to SaveImageToFile with the append flag set. My guess is that the save path converts or re-encodes images of that pixel format and disposes what it worked on. I still need to read SaveImageToFile to confirm that. If it does, either the append fails or the caller ends up holding a dead image. Whatever SaveImageToFile creates for itself it should dispose. The image it was given stays the caller's.

The test sits in the same method, after the partial TIFF already holds pages of widths 130 and 210. It builds a 140-by-280 image in PixelFormat.Pixel8bppIndexed and saves it with append set to true. It then asserts that PageFiles.Widths returns 130, 210 and 140, so the page is appended in order and the earlier pages are untouched. Last, it reads indexed.Width inside the using block to show the caller's image is still alive, and the using block disposes it exactly once.